Removing a filter from a table column has no effect. Nothing attaches Filters_CollectionChanged to a column's Filters collection, so a filter's remove request never reaches the column. Column filters should be removable again. Separately, the nullable int, bool and long column types should be cloneable like the other columns, so copies keep their values and presence flags.

In the column base constructor, Filters is a new ObservableCollection<FilterVM>. Nothing there subscribes Filters_CollectionChanged to it. That handler is probably what hooks each added filter's OnRequestRemove back to the column, so filters added to the collection never get wired up and their remove requests go nowhere. The simplest fix is to subscribe right after creating the collection in the constructor. That covers every subclass, including the nullable ones, with no need for each caller that adds filters to wire them up. The other column class in the Column namespace has the same gap and gets the same one-line subscription. One thing still needs a look: if Filters can be reassigned elsewhere, the new collection would need its own subscription.

The nullable columns (IntNullableColumnVM, BoolNullableColumnVM, LongNullableColumnVM) also need to override Clone. Without an override they probably fall back to a base implementation that knows nothing about _hasValues. Each override builds the same concrete type from ColumnKey, ColumnName, _dialogService, _analysisResult, _columnValues and _hasValues. That shares the value arrays rather than copying them, which I think is fine as long as the data is only read. A test should check two things. First, that requesting removal of an added filter takes it out of Filters. Second, that a cloned nullable column has the same runtime type and reports the same values and missing entries as the original.